ClonePart stores the designer part it looks up from the XML in a local variable named `desingerPart`. The name is a misspelling of "designer". It makes the method harder to read and harder to search. Other names in the mod tools editor are unclear in the same way. The local should read correctly, and nothing the method does should change: the lookup, the exception, the " (Clone)" display name, and the category, description, position and rotation copied from the XML.

ClonePart finds the first DesignerPart element whose name attribute equals partName and holds it in `desingerPart`. If none is found, it throws "Unable to find designer part with name: " plus the name. It then takes the first Assembly/Parts/Part child. From the designer part it copies the name with a " (Clone)" suffix, plus the category and description, into part.DesignerInfo. Position and rotation come from the Part element. The only problem is the typo in the local's name. The same name is used in the null check, in the child lookup and in all three attribute reads, so a partial rename would not compile. I rename every use to `designerPart` and leave all logic and strings untouched.

The same cleanup is happening in other editor code. Locals such as `existingScript`, `script2`, `predefinedmodifierNames` and `partXmlPathRelative` get names that say what they hold. One of those needed a comment explaining that its name was misleading, and that comment becomes unnecessary. This change is the ClonePart part of that pass. The variable is local, so no callers or serialized data depend on it, and a compile check covers the risk. There is no new behaviour to test. At most, an existing test or a manual clone of a known part such as "Wing" should still produce "Wing (Clone)" with the expected category and description, and an unknown name should still throw the same exception.